The merged column headers in the staff grid assume that the columns they cover sit next to each other on screen. When a user reorders columns, a merged header is drawn as one block from the leftmost to the rightmost member. That block also covers the headers of unrelated columns that now sit between them. A merged header should only be drawn over the columns it belongs to, split into pieces where those columns are no longer adjacent. The tests need to follow the new shape of the header bounds, and the checkbox tests should drive the form as a real click would.

Today Get_HeaderCellBounds loops over column indexes from cell.Column for the span. It skips hidden or zero-width columns and takes the Rectangle.Union of every display rectangle it finds. Then it sets the vertical extent from the header row: the last row reaches down to ColumnHeadersHeight. The loop follows model indexes and merges everything into one rectangle. Once DisplayIndex no longer matches Index, the union stretches across any foreign columns between the members. Paint_HeaderCell then paints over their headers.

The fix I want is to walk the columns in DisplayIndex order. I build a run of adjacent display rectangles that belong to the cell, and close the run whenever a visible column outside the span, or an empty rectangle, breaks it. So the method returns a list of rectangles: one per contiguous run, each with the same top and height as before. A member column whose rectangle has no width, for example one scrolled out of view, also ends a run. Painting loops over the runs and draws the cell in each one that has a positive height. A hidden cell gives an empty list instead of Rectangle.Empty. One other option is to keep a single rectangle and clip out the foreign columns while painting. But that only hides the fault in one caller, and anything else using the bounds would still get a wrong answer. Returning the runs keeps the geometry honest.

Because the return type changes, every caller needs a look. That means the painting code, probably whatever hit-tests headers near Find_HeaderCell, and the grid test. The test should stop assuming a single rectangle. For the top merged cell, the widths of all runs should add up to the widths of columns 8 through 12, and every run should have Y 0 and height 30. For the single-column "年" cell there should be exactly one run, starting at the display X of column 9, with Y 30 and height ColumnHeadersHeight minus 30. "被扶養者名" should be a single run as tall as the whole header. I also drop the leftover Console.WriteLine that dumps column rectangles; it is debug noise.

Separately, the two chk_Tokurei tests set Checked = true directly. I switch them to invoke OnClick on the checkbox. That is closer to a real user click, and probably matters if the form responds to the click rather than to the property changing. Both tests still assert the success and failure messages after Cmd_Enter_Click.